Adding a new annual return on the return/annexure form does not work properly. If I enter sales and purchase annexure lines and then save it as an Original, the header is stored but none of the J1 or J2 lines are, so the return comes back empty. If I save it as Revised when no Original exists, I get "Original return is not present", but the header row is still stored. A new return should be saved with all its annexure lines, and a refused return should leave nothing in the database.

The form's add path inserts the RegReturnAnn header, sets the scope id, and then calls SaveDataGrid. With mbaddflag set, SaveDataGrid runs the original-return rule. The block that writes DT_rsAnnJ1 and the other grid tables sits behind an else, so on an Add the rule runs and the lines are never written. Only an edit, with mbaddflag clear, reaches the grid writes. The rule also runs after the header insert, which explains the second symptom: when it refuses a Revised return with no Original, the header is already in the table and nothing removes it.

The fix I want is small. I drop the else so the grid tables are written once the rule passes, and the edit path with mbaddflag clear still writes them as before. After SaveDataGrid returns, if Fun.SaveFlag is 0 I delete the RegReturnAnn row by id. Moving the rule ahead of the insert would be cleaner in principle. But the rule lives inside SaveDataGrid next to the mbaddflag handling, and changing the order would reshape the whole add flow. A compensating delete is the narrower change. I still need to confirm that a refusal really leaves SaveFlag at 0 and stops SaveDataGrid before the grid writes. Otherwise dropping the else would write orphan J1/J2 lines for a refused return, and deleting only the header would not clean them up.

The existing test, ARevisedReturnNeedsTheOriginalFirst, only checks the refusal message, so it could not catch either problem. I rename it and extend it to cover the whole sequence. It enters two sales annexure lines and two purchase annexure lines, saves as Revised, and expects the refusal message. It then checks that RegReturnAnn, RegReturnJ1, RegReturnJ2 and RegReturnJDetails are all empty. That empty check is what catches the leftover header, and also any lines written before the refusal.

Then the same form switches ReturnType to Original and saves again. The test expects "Record Added Successfully", exactly one header with returntype Original, and the two J1 tinvat values with gross totals of 1050 and 525. It expects the two J2 tinvat values with 420 and 210, and J1 and J2 flag rows in RegReturnJDetails for that id. Checking the gross totals shows that the amounts from the grid reach the database, not just the row count. Reusing the form after a refusal also shows that the grids and the id still hold up for a retry.